The comparison view sizes and fills its grid from the regular compare items alone, so live camera compare items have no place in it. The grid should be sized for camera items and regular items together, and camera items should appear in it alongside the others.

I need the grid sized from the combined count, CamCompareItems.Count plus compareItems.Count, passed through countToRowColumn. I don't want to change the existing refresh path yet. So I'm writing a separate RefreshGrid2 that adds that many RowDefinition and ColumnDefinition entries to gd_main. It then puts the first camera item into gd_main.Children, guarded by a check that CamCompareItems has at least one item. This is only a first step. It lets me check that a camera control can live in the same grid before I merge the two lists into one layout loop.

Several gaps remain and need follow-up. The method doesn't clear existing row, column or child entries, so calling it twice stacks definitions and tries to add the same element again. The cell is fixed at row 2, column 2 rather than worked out from the index. WPF clamps out-of-range indexes, so with a small grid the item lands in the last cell. Only index 0 is handled. Nothing calls the method yet. A test should check the row and column counts for mixed totals, and that each item ends up in its own cell.